The grid scroller misbehaves in a few cases. When the view is narrower than one cell and best-fit with a minimum spacing is on, the per-row count should stay at one item instead of collapsing. Asking where the row holding an item starts should return that row's first item index, not its row number. Refreshing cells from an uneven per-row list should give each view the right starting item, even a view left over past the last row.

There are three separate faults. First, in the best-fit path, when m_MinSpacing is non-zero the while loop drops m_AdjustedCellCount for as long as totalCellSize exceeds totalSize. Nothing stops it at one, so a view narrower than a single cell can push the count to zero or below. I want the loop to end at one item per row, so a narrow view still shows one item. Second, the uniform-row branch of the row-start lookup does the floor of startingIndex / ElementsPerRow. That gives the row number, not the first item index. I multiply it back by ElementsPerRow: with 3 per row, item 4 should give 3. Third, the refresh loop passes the loop position i into CurrentDataIndex. It should pass each cell's own CellDataIndex, because views are recycled and their order in m_GridCells probably does not match their data rows.

Passing CellDataIndex means a recycled view can hold a row past the end of m_CellCount. The summing loop in CurrentDataIndex would then index out of range. I bound it by m_CellCount.Count, so a past-the-end row returns the total, for example 8 for [3, 2, 3]. I update the doc comment to say this. A test should pin down two things. A 250-wide rect with 300 cells and 10 spacing must give ElementsPerRow of 1. At 1000 wide it must give 3, and StartOfRowIndex(4) must equal 3.